The battery-save setting is saved and its button sprite changes, but the game still runs at 60 fps either way. I want battery save to lower the frame rate to 30, both at launch when it was saved on and at once when toggled in settings.

GameManager's startup sets Instance, then always sets Application.targetFrameRate to 60 and QualitySettings.vSyncCount to 0, because Unity ignores targetFrameRate while vSync is on. The saved BatterySave preference has no effect on the frame rate, so the option does nothing that saves power. I'll read PlayerPrefs "BatterySave" directly at that point and pick 30 when it is above 0, otherwise 60. I'm reading the pref rather than GameManager.BatterySave because that static is probably only filled in later by Initialize/LoadData, which runs after this line. vSyncCount stays at 0 so the cap still holds.

Startup is only half of it. The settings panel's battery handler also has to set targetFrameRate to 30 or 60 right after saving the pref, or toggling would only take effect on the next launch. Tests should check that a saved battery-save start gives 30, the frame-rate display reads 30, toggling off gives 60 at once, and 60 survives a GameReset.